The pages still test the platform against the raw string "iOS" and call a misspelled validator, IsValidPasswrod. Other pages also use vague names like id, tbResp, safeInsest and btn1. I want a cleanup that makes the code easier to read and search, with no change in behavior.

In this login page, OnAppearing sets the iOS status bar style only when Device.RuntimePlatform equals the literal "iOS". The login handler trims the password and then rejects it if it is empty or fails ValidHelper.IsValidPasswrod. The misspelled name makes the method hard to find by search. The literal string does not use the Xamarin.Forms Device.iOS constant, so it gives no single reference point for the platform check. I compare against Device.iOS, which should hold the same value, so the branch ought to run exactly when it did before.

Renaming the validator means the helper method gets the new name IsValidPassword. Every caller has to follow, including the registration page, which has the same password check. I'll probably search the project for any leftover IsValidPasswrod. Nothing about trimming or the alert text changes. A quick test should confirm the same passwords are still accepted and rejected as before, and that the iOS status bar style still gets applied.